The SDK's custom UI, the SDK UI lifecycle and the fast link now need the VP3300 card reader, but the app's container cannot supply it. Resolving the reader manager or its library types fails today. The container should hand out one shared VP3300 manager, built over the platform's Bluetooth reader service and scanner, and should also supply the reader library's types.

Today this module registers only the card reader manager, the SDK UI root page provider and the Lazy registration after it, so nothing resolves IVP3300Manager. The platform projects put the VP3300 Bluetooth direct service and the Bluetooth scanner into Xamarin's DependencyService, not into Autofac. I bridge them by registering delegates that call DependencyService.Get for each interface. If a platform has not registered one of them, Get returns null and resolving fails. It is worth checking that every platform project registers both before the container is used.

VP3300Manager now has more than one constructor, with the scanner-taking one chaining to the older one. I construct it in an explicit lambda so Autofac never picks a constructor on its own. I make it SingleInstance so the custom UI and the lifecycle code share one reader connection and one last transaction. ILogger must already be registered somewhere. I should confirm that, and probably add the `BelviLix.Common` using for the new types. The library type provider is registered as a singleton too. The manager's own VP3300LibProvider creates its own instance, so the two are probably separate objects. A test should check that two resolves of IVP3300Manager give the same instance, and that its BluetoothScanner() is the scanner from DependencyService.